The set-item-prices screen can apply a pricing shortcut to every item, such as a percent markup on average cost. Nothing checks this from end to end today. The check should open a real company file and confirm that a markup on an item that has stock changes its base selling price and that the new price is still there after the file is reopened. It should also confirm that an item with no cost history keeps its price. This matters because a regression here could quietly overwrite or zero prices across a whole catalogue.

The test class already opens a company file through OpenCompanyFile, seeds rows straight into CompanyFileDatabase tables, drives screen controllers, and reopens the file to check what persisted. The inventory tests there cover item numbers, on-hand quantities and per-location summaries. None of them touches SetItemPricesListController or the pricing shortcut flow, so the path that turns a shortcut into a saved BaseSellingPrice is unguarded.

I plan to seed two sold items. The first costs 600 across 10 units, so its average cost is 60, and a 40 percent markup should move it from 70 to 84. The second has no movements, so it has no cost to mark up and should keep its price of 15. That split matters most, because a markup applied with no cost basis is exactly where a naive calculation would write 0 or treat a missing value as zero. I will assert both prices in Id order after reopening, which proves the change was saved and not just held in memory.

The controller loads DataList asynchronously, so I have to wait until both rows appear before applying anything. I will add a small WaitFor helper that pumps Application.DoEvents and sleeps briefly, up to a fixed number of tries, rather than making the data load synchronous only for tests. The helper gives up after its last try without failing, so a slow load would show up as a wrong row count or wrong prices later. The shortcut is handed over the same way the UI probably does it, by putting a UIItemPricingShortcut with ApplyMethod All and PercentMarkupValue 40 into the session store under StoreKeys.ItemPricingShortcut, then calling ApplyPricingShortcuts and SaveChanges on the rows.

To reach these types I need the InventoryItems facades namespace and the Controllers.Base namespace, which probably supplies EntityInfo. No production code changes. If the assertion fails, the bug is in the pricing path, and the test should stay as the specification. I still need to confirm that the controller's constructor accepts an empty EntityInfo.